The ESP8266 driver's server handling misbehaves in a few ways. SetPort accepts "0" or a negative number and stores it as the port. Enabling the driver while its server is already running starts a second worker that cannot bind the port. If the listener fails to bind after all its attempts, the driver still counts the server as running. Error log entries also contain a literal "/n" instead of a line break. The wanted outcome: only positive ports are accepted, enabling twice is harmless, a failed bind leaves the server stopped, and logged stack traces start on their own line.

Today SetPort calls int.TryParse and stores whatever parses, then clamps it with Math.Min against MAX_PORT. Only the upper bound is enforced, so "0" or "-5" becomes Settings.Port, and a running server restarts onto a port it cannot use. I will add a "greater than zero" condition beside the TryParse check. That way a value below 1 follows the same path as an unparsable one: the port stays as it was and the method returns an empty string. The doc comment and the inline clamp comment need rewording to match. I will not clamp low values up to 1, because silently picking a port the user did not ask for is worse than rejecting the input.

connect() sets _isRunning to true and starts the threads without checking whether they already run. A second call creates a second worker that competes for the same port. The simplest fix is an early return of true when _isRunning is already set, which leaves the existing server alone. There is also _connected, which connect() and its stop counterpart never update. It is probably what the driver reports as its connection state, so I will set it together with _isRunning in both places and keep the two flags in step.

In the worker, the listener is created with up to 5 attempts. If all of them fail, listener stays null, yet _isRunning remains true, and the debug message is written anyway. I will clear both _isRunning and _connected when listener is null. The accept loop probably checks _isRunning, so it will then be skipped instead of running against a null listener, and a later enable can try again because the early return in connect() no longer blocks it. The debug message still gets written in that case. Separately, the two error log entries join ex.Message and ex.StackTrace with "/n", which is literal text. They should use "\n".

Tests should pin down several cases. SetPort("0") and SetPort("-1") return an empty string and leave Settings.Port unchanged. SetPort("70000") still stores 65535. Enabling a running server twice leaves a single worker running and returns true. When binding fails on every attempt, the server ends up not running and a later enable can start it. The SetPort lock and the restart path stay as they are, so concurrent port changes keep their current serialization.